Code that listens on a player gets no signal when that player's controlled character object is swapped. It has to poll to find out. Listeners should be told at the moment the player's character changes, and be handed the new character, so that UI, tracking and similar systems can react straight away.

Today the CharacterObject setter on the player stores the new GameObject and refreshes Timestamp. Timestamp takes World.TotalTime.Seconds, or 0 when World is null. Nothing else happens, so a subscriber has no way to learn that the character changed. The fix is to raise the player's existing CharacterChangedEvent from inside the setter, right after the field and timestamp are written, passing the player and the new value. Putting it in the setter rather than at each place that assigns the character catches every path through one point. That includes assignments that come in through synchronization. The property is marked SyncReliable with MANUAL dirty mode, so the sync layer probably goes through this setter. This lines up with the other hooks being wired around it now, such as heals, buffs, teleports and achievements.

Edge cases: the value may be null when a character is cleared, and listeners have to cope with that. The setter also fires even when the same object is assigned again, because there is no equality check. The null-conditional invoke keeps things quiet when nobody is subscribed. I still need to look at whether any subscriber writes CharacterObject back, which would cause recursion. I also need to check whether World being null at early assignment matters to listeners. A test should set CharacterObject, including to null, and assert that the event fires once with the player as sender and the new object. It should also assert that Timestamp is already updated by the time the event fires.